Several names in the main page's code-behind are misspelled or carry leftover suffixes: the logo tap handler is spelled "logoTaped", the version string variable is "verStr1", and the remote popup is just "remote". This makes the code harder to read and search. I want clear, correctly spelled names across the page, with no change to what the app does or shows.

The page builds the version text from AppInfo.Version, padding the minor part to two digits so 2.5 shows as "2.05". It puts that on verLabel and combines it with the build string into versionStr, which the logo tap handler shows in an alert. When a record is picked in remote mode, it opens a RemotePopup and takes its System if one was set. None of this logic needs to change. I am only renaming: verStr1 becomes verStr, remote becomes remotePopup, and logoTaped becomes logoTapped. The same kind of cleanup goes into related controls: the file type field, the close button handler, and MyCheckbox's xText property, which becomes Text.

The two locals are safe to rename because their scope is the method. The handler names are different. logoTaped and closeButtonClickedX are probably wired up by name in markup, and the Text property on MyCheckbox is probably set from markup too. Each of those references has to be updated in the same change, or the page will fail to build or fail when it loads. Renaming xText to Text may also clash with or hide an inherited member, so that needs a look. To check the change, the app should build, tapping the logo should still show the version and build alert, the label should still show the padded version, and the remote popup should still connect.